Moving a network node along its reference links does not work. When the tool starts, it does not pick up where the node currently stands or how far it may travel along each connected link. Hovering over a connected link then has no effect, so the node never gets a new position on that link. Users should be able to start the tool on a node and slide it along any link it is connected to, within the allowed stretch of that link. Outside that stretch, the node should stay where it is.

The start state of the MoveNodeAlongRefLink state machine only has a constructor. The snapping state, SnappingQuadriObjectDetectionState, is the same. Neither overrides ExecuteAction, so entering them does nothing. The FSM never records the node's starting point, never works out which stretches of its connected links it may use, and never enters edit mode. Mouse intersections with connected links are never turned into a candidate position either. I will give both states an ExecuteAction.

In the start state I set InitialPoint and CurrentPoint from Helper.GetPoint on the NetNode. I then call ProvideMovableRange and startEditMode. All of this runs only when the FSM has a node and CurrentPoint is still null, so coming back to the start state does not reset a move that is already under way. In the snapping state I take the intersected features from the OSGParamArgs and keep only those on connected ref links, using filterIntersectConnectedRefLinks. For each hit I get the relative position on the link and check it against that link's ranges in ConnectedRefLinkIDAndRange. The comparison is strict on both ends, so a hit exactly at a range boundary is rejected. The first hit that falls inside a range sets ReferenceRefLink and CurrentPoint and consumes "continue". If nothing matches, CurrentPoint keeps its earlier value, which means the node stays put. I still need to check that the dictionary has an entry for every link the filter returns, because a missing key would throw.

Tests should cover these cases. The start state initialises once and only once. A hit strictly inside a range moves the node. A hit on a boundary or outside every range leaves CurrentPoint unchanged and fires no "continue". A hit on a link not connected to the node is ignored.